The trigger logic that decides whether "significant fields" of a POS station record changed does not notice changes to or from NULL. If a station's default screens, default order type, cash register, receipt form, default tax, or auto-logout mode is cleared or set for the first time, the flag marking a significant change stays unset. Downstream handling that relies on that flag then never runs. Any transition between NULL and a value, in either direction, must count as a change, the same way a change between two non-null values already does. Existing behaviour for non-null edits should stay as it is.

The block sets @runCzyBylaZmianaIstotnychPol to 1 when any of a list of new/old variable pairs differ. Each comparison is a plain @X <> @X_old joined by OR. That works only while both sides are non-null. In T-SQL under the default ANSI_NULLS behaviour, comparing with NULL gives UNKNOWN, not TRUE. So going from a value to NULL, or from NULL to a value, never satisfies the condition. The flag stays 0 unless some other field also changed.

Many of the columns in this list look like optional foreign keys or optional settings. These include the PULID screen pointers (PoZalogowaniu, DomyslnyEkranSprzedazy, PoOdlozeniuRachunku, EkranListyRachunkow, EkranPoZamknieciuRachunku, PulpitBezLogowania, PoWydrukowaniuRachunkuWstepnego), TORIDDomyslny, UKSIDDomyslny, FRBIDDomyslny, NAPIDDomyslny and SposobWylogowaniaAutomatycznego. Nullable columns like these are exactly where the blind spot hurts. PUS_ID, PUS_Nazwa, PUS_Nr and PUS_CzyPytanieOIloscGosci are probably NOT NULL, so I leave their comparisons alone. That is an inference, and I should confirm it against the table definition.

For each nullable pair I plan to wrap the comparison in a small disjunction: the existing inequality, or new is null and old is not null, or new is not null and old is null. Together these cover every case where the two sides are not equal under "NULL equals NULL" semantics.

The code suggests other approaches, and I am rejecting them. ISNULL(@x, sentinel) <> ISNULL(@x_old, sentinel) is shorter, but it needs a sentinel that can never be a real value. That is fragile across the mix of ID and enum-like columns here. Switching ANSI_NULLS is session-wide and deprecated. EXCEPT or INTERSECT tricks over a derived row would restructure the whole block. The explicit three-way check is verbose, but each line reads on its own and adds no assumptions.

Edge cases: when both values are NULL, none of the three parts is true, so there is no change, which is correct. When both are equal non-null values, nothing fires, as before. Each new clause is wrapped in parentheses and joined with OR like the rest. The trailing comparison, SposobWylogowaniaAutomatycznego, must keep no trailing OR before the closing parenthesis. The BEGIN branch setting the flag stays as it is. I should also check whether other triggers or procedures in the project compare these same columns with bare <>. They probably share the same defect, but that needs a look rather than an assumption.

A test should update a station row while changing only one nullable field, in each direction: value to NULL, NULL to value, and value to a different value. In each case it should assert that the significant-change path runs. It should also assert that an update leaving a field NULL on both sides, or equal on both sides, does not trigger it. Running this for at least one PULID column, one of the *Domyslny columns and SposobWylogowaniaAutomatycznego would cover the distinct column kinds.